When I save the setup table, the form closes even if the native side fails to write it, and I lose my edits. If an exception occurs, it is swallowed silently. Empty cells are also serialized in an odd way rather than as null. I want a failed save to keep the form open with my edits and tell me why, and empty cells to come out as null.

The save handler currently turns each DataRow into a dictionary keyed by column name and passes row[col] straight to JsonSerializer. An empty cell therefore holds DBNull.Value, which is probably serialized as an empty object rather than JSON null. It then calls DataExecuteReference.create_setup_table("load_setup", json) and ignores the return value. The comment says the form closes only if that call returns without throwing, but a nonzero status doesn't throw, so the form closes and the edits are gone. The catch block is empty, so even real exceptions vanish without a word.

I will map DBNull to null in the dictionary selector. I will treat any nonzero return from create_setup_table as failure by throwing an InvalidOperationException, so that one catch path handles both native failures and exceptions. That catch will show a MessageBox with the message and leave the form open. this.Close() stays after the check, so it runs only on success. The Run column's JSON kind still depends on which path built the table, and I'm not changing that. A test should check that an empty cell serializes as null and that a nonzero return keeps the form open.